This Wi-Fi production test form no longer builds against the consolidated shared enums. Test methods, fetch types and command attributes now live under new names in one common place. The form also sends its HTTP probes and opens its RTSP stream with whatever URL the command text holds. That bypasses the common device-host handling that the other test forms now use. I want this form on the shared enum names, with every device request and stream address resolved through the common host logic. Stored results and grid filtering must behave exactly as before.

Today the form filters its two grids, tags saved local results and picks its auto and manual paths with TestMethod.Auto and TestMethod.Manual. It branches on the reply format with FetchType.XML, INI and JSON. It detects averaged and photo-check commands with TestCmdAttr.AverageOP and TestCmdAttr.TakePhoneAndCheck. Those names now differ in the shared definitions, so the form has to follow them: TestMethod.Automatic and ManualWork, FetchType.ByXml, ByText and ByJson, and CmdAttr.Average and CmdAttr.TakePhotoAndCheckCamera. The sibling forms are moving the same way, with ProductCGI, ProductWebCMD and ProductAPI mapping to ByXml, ByText and ByJson.

The riskiest part is persistence. TestMethod is cast to int and written by SaveLocalTestResult, and SetTestResult reads results back by that int. The grids also pick commands by comparing cmd.TestMethod against the cast value. Probably the renamed members keep the old numeric values. I still need to check that in the shared definition, because a shift would silently show old results in the wrong grid. The same holds for FetchType, which is compared against ifetchType coming from the solution data.

Some attribute values this form relies on have no member in the shared CmdAttr: firmware version over RTSP, SD-card video, SD class and format checks, and the charging video. I keep a small private enum for those. Its first value is 42, and the values are meant to continue right after CmdAttr. I do not want to widen the shared enum for one form's special cases, and raw integer literals would hide meaning. I must confirm that CmdAttr really ends just below 42 and that no shared value collides with 42 to 46. The two attributes that do have shared equivalents, Average and TakePhotoAndCheckCamera, use CmdAttr directly.

For addresses, the existing comment already notes that every caller passes an empty httpip, so SendCmd must hold the full URL. I route the single-command request, the averaging request and the LibVLC Media Uri through Public.DeviceHost. That way the host is resolved in one place rather than trusting whatever the command text contains. The manual-test dialog currently gets a prefix built from deviceIP. I switch it to an empty string so it behaves like the auto path, which assumes ProductManualTest also resolves the host itself. That needs a look. Probably DeviceHost lives in VELSANIA.DashCam.Comm. I need to verify that it copes with the rtsp scheme and not just http, since the stream URI goes through it too.

Once the renames are done, System.Data, System.Net.NetworkInformation and the VELSANIA.DashCam.Core namespace import look unused here. I drop them, keeping the Entities, Models and RequestModel sub-namespaces. Anything else still referencing the old enum members, in other forms or in ProductManualTest and the photo-check dialog, has to be updated in the same pass, or the build will not come together.

A test should pin down the numeric values of TestMethod.Automatic and ManualWork and of the FetchType members against what is already stored and configured. It should check that the private attribute values start at 42 without overlapping CmdAttr. It should also confirm that DeviceHost returns a usable address for both an HTTP command URL and an RTSP URL. A manual check should confirm that the auto grid and manual grid still show the same rows and results for a device with saved results.